The card-operations screen and its sibling screens each use their own names for the same device types, card types, Smart Set subtypes and extraction file formats. Those shared definitions now use a single naming scheme, and this screen still uses the old names, so it no longer builds. It should use the shared names and behave exactly as before: the same card-type checks, the same PC card versus USB branching, the same card type set before each create or erase, and the same file format chosen before an extraction download.

Right now this screen decides almost everything from enum members. It compares deviceType against enum_OfflineDevice.PCCard or USBDevice. It checks and assigns cardType with enum_CardType.CreateSetData, CreateIntelliSetData, CreateSetAndPLDData, Download and CreateSetAndIntelliSetData. It validates subtypes with enum_SmartSetSubType.Intelliset and Configuration. Before LoadPCCardDownloadScreen it sets XDCXConverter.FileFormat to DCXFormatType.DCX. The neighbouring tree-building and download screens use completely different spellings for what are probably the same concepts, such as eIntelliSet, CapsysConfigCard, DownloadCard and DCXFormatType.ZDX. The shared definitions now use one set of names, and every consumer has to follow them.

The names have to be mapped by meaning, not by position. PCCard becomes PCMCIA and USBDevice becomes USB. Download becomes EXTRACTION, which matches how the other screens now treat the download card. CreateIntelliSetData becomes SMARTSET_ONLY, CreateSetData becomes CONFIG_ONLY, and CreateSetAndPLDData becomes PROGRAM_AND_CONFIG. The subtypes become INTELLISET and CONFIGURATION. On the extraction path, the format DCX becomes Advanced. The download screen sets the same Advanced value for its non-PCMCIA branch, so the two screens agree. Before I commit to any of these pairs, I still need to check the underlying values in the shared definitions and in the device layer. The create handler at the CONFIG_ONLY site shows the CreatingProgramCard status. That pairing looks odd, so I want to confirm the new member really has the value the old one had, because a wrong mapping would write a different card type to hardware.

I'm doing a pure rename and nothing else. I could add translation helpers or keep obsolete aliases in the shared definitions so old code compiles. That would keep the two vocabularies the consolidation is meant to remove, and it would hide future mismatches. Each handler keeps its structure: the early-return checks that clear UIManager.FromEditFileBtnClick, the write-protect check on the PCMCIA path only, the CreateWorkerThread start, and the CreateAdvanceUSBCards call for USB.

A few spots need care. The create handler for combined settings and Intelliset data still passes enum_CardType.CreateSetAndIntelliSetData on its USB path. I'm not touching it here, but I need to check whether that member still exists under the shared naming or what it corresponds to there. The erase path sets devinfo.cardType to the extraction value after resetting advanceNumberOfExtractions, and that ordering stays as it is. The comment about always reading extraction data in DCX format now sits above an Advanced assignment. I'll check whether it still reads correctly next to the new name. The download tool window title still depends on the PCMCIA comparison.

Everything else that references these enums has to move with this file: the tree-building screens, the download-by-date screen with its FileFormat branches and its DateUnit comparison, and whatever unseen code reads cardType. The build itself will catch most stale references, but not a reference that compiles against a member with the wrong meaning.

Tests should cover several behaviours. The edit-file paths return early, with the edit flags cleared, when CheckForCurrentCardType or CheckForCurrentSmartSetSubType fails. Each create handler assigns the expected card type on the PCMCIA path and passes the same type to CreateAdvanceUSBCards on the USB path. The erase path leaves cardType as the extraction type. The download path sets FileFormat to Advanced before loading the screen. A check that the numeric enum values stay the same would catch a mistaken mapping.